The relationship view throws errors once its object has been destroyed, because it still reacts to the post-game-state-initialisation event. Separately, strong relationships (at or above 0.5) are coloured backwards: they should go from light blue toward white as strength rises, not from white toward light blue.

RelationshipViewControl handles GameStateManager.OnPostGameStateInitialisation, and when the state is a MidMissionGameState it calls Initialise(). Once the Unity object is destroyed, the subscription to that static event still holds, so the handler runs against a dead component. Unity's overloaded equality makes `this == null` true for a destroyed object. So inside the handler I check for that, unsubscribe, and return. This cleans up even if no destroy hook removes the handler. Whether the class already unsubscribes in OnDestroy still needs a look, but this guard is cheap and safe either way.

For the colour, the strong branch runs Lerp from white to lightBlue with t = (strength − 0.5)/0.5. That means strength 0.5 gives white, while the weak branch reaches lightBlue at 0.5, so there is a jump at the boundary. Swapping the endpoints makes 0.5 lightBlue in both branches, with 1.0 reaching white. A test should check 0.5 gives lightBlue, 1.0 gives white and 0 gives red.